Two small helpers make the code harder to follow. The `call` command finds a target's behaviours through a private extension named `GetComponents`, which reads like Unity's own method. A test also carries a one-off copy of the "bring a power-up to the front" loop. I want both gone, with the same behaviour.

Right now `Call` loops over `target.GetComponents()`. That is a private static extension which calls `GetComponentsInChildren<MonoBehaviour>()`, keeps only those whose `gameObject` is the target itself, and copies them into an array. Because it shares a name with Unity's `GameObject.GetComponents`, a reader can easily take it for the engine API. It also works only because no built-in overload takes zero arguments. I'll write the filter inline as a local `behaviours` sequence, so the lookup is visible where it is used. It stays "components on this object only, not its children", and a null target still gives an empty sequence. Dropping `ToArray` is fine because the sequence is enumerated once. The method match and the "no method" message are unchanged.

On the test side, `BringToForce` repeats `BringToFront<T>` but taps instead of dragging. I'll give `BringToFront` an optional `tapControl` flag and call `BringToFront<ForceFieldPowerUp>(true)`. The loop bound and the wait stay the same. The existing tap-control test should still place the power-up at (-1, 1).